Several identifiers in the combat and entity code are misspelled or misleading. Examples are `SetEnabe`, `SetBackword`, `GetLookDistnace`, `_followFam` and `enermy`, and `Weapon` setters take parameters called `_actionRecord` or `_true` that don't describe what they hold. This makes the code harder to read, search and call correctly. The names should be correct and descriptive, and behaviour should stay exactly as it is.

In `Weapon`, `SetSkill` and `SetAttack` both name their parameter `_actionRecord`, which looks copied from `SetActionRecord`, even though one holds a `SkillData` and the other an `int` attack value. `EnableTrigger` takes `bool _true`, which reads badly in `m_isStop = !_true`. It also calls `WeaponTrigger.SetEnabe`, and the knockback path calls `EntityMover.SetBackword`. The parameter renames are local, so they only touch the method bodies. The method renames (`SetEnabe` to `SetEnable`, `SetBackword` to `SetBackward`) are public API, so every call site has to move along with the definitions. That covers `SkillData`'s backDistance knockback and the `Weapon` knockback, and probably other callers I still need to grep for. I'm doing a plain rename rather than adding corrected aliases beside the old names, because keeping both would leave the typo in the codebase.

The same sweep also fixes `GetLookDistnace` (the call in `EntityFsm`) and the locals `_followFam` and `enermy`. Because these are pure renames, behaviour doesn't change. The main risks are a missed caller, which the compiler will flag, and Unity `SendMessage` or animation-event strings that refer to the old names, which I still need to search for. A test only needs to confirm that everything compiles, that knockback still moves the target backward, and that toggling weapon triggers still enables or disables the colliders.